New PriceDetail rows inserted for a price change get a malformed FromDate. The date text has spaces around the dashes and month and day are not zero-padded, so the database may reject or misread it. Valid-from dates should be stored reliably as proper dates.

The method builds an INSERT into PriceDetail and writes FromDate by joining FromDate.Year, " - ", FromDate.Month, " - " and FromDate.Day. For a date like March 5 that gives "2024 - 3 - 5". It has spaces around the separators, and month and day have no leading zeros. The ToDate literal in the same statement is written as '2099-01-01'. The FromDate value therefore does not match that format, and whether the server parses it depends on its date settings. Some values may fail or be read wrongly.

I'll format the value with FromDate.ToString("yyyy-MM-dd"), so it matches the ToDate literal and is always zero-padded. A parameterized query would be cleaner, but the whole method builds SQL by string concatenation, so I keep the change small. One edge case: ToString uses the current culture's calendar. On a non-Gregorian culture the year could come out differently, so passing the invariant culture is worth a look. A test should check that a single-digit month and day produce text like "2024-03-05" inside the statement.